The command loop's `send` command cannot reach a game object whose name contains spaces. For example, "EventBannerItem - 1" is split at its spaces into separate words. Scripted runs need to target such objects, like event banner items, so a name with spaces needs to be addressable from a command.

Right now each command is split on spaces into at most 4 words, with empty entries dropped. `send` then takes w[1] as the object name and the following words as the handler and whatever comes after it. A name like "EventBannerItem - 1" therefore breaks apart: w[1] becomes "EventBannerItem", and "-" and "1" end up where the handler and the rest are expected.

The fix I want is to let the name be wrapped in double quotes, handled only when the command starts with `send "` and a closing quote follows. In that case I rebuild w as "send", then the text between the quotes, then the remainder split into at most 2 words. The other commands and unquoted sends keep the existing split. With no closing quote, the ordinary split still applies.

I won't add quote handling to the general splitter, because a general tokenizer is more than one command needs. This relies on LINQ's Concat being available in this file, which I should check.

A test should send a quoted name that has spaces and confirm the handler runs on that object.